The projectile and bullet update code in the SelroBex namespace uses misleading local variable names. One vector holds the normalized travel direction but is named as if it were the inverse of the speed. Another holds the surface normal returned by a line cast but is named after a sphere. Anyone reading the damage and gunhit code has to stop and work out what these values really are, and could easily misuse them, for example by flipping a direction that is already correct. The names should say what the values hold, with no change in behavior.

In the first update routine, the code copies `speed` into a local called `inverseSpeed` and normalizes it. Nothing inverts it. The result is passed by ref to `Weapon.DoInflictDamage` in both hit paths: the early player-intersection check through `getFirstIntersectingPlayerEntityForPosition`, and the entity hit found by `location.castLine`. So the value is just the unit direction of travel, and I'll name it `direction`. Both routines also declare `normalSphere`, start it at `Vector3.Zero`, and pass it by ref to `castLine`, which probably fills it with the normal of the surface hit. In the second routine that value goes to `EntityGunhit.create`. `hitNormal` describes it accurately.

I'm renaming only, not restructuring. I could fold the declaration and the zero assignment into one statement, or reuse `speed.Normalize()` the way the second routine does. Both would blur a change that should contain nothing but renames. The second routine normalizes `speed` in place before creating the gunhit, while the first keeps `speed` intact and normalizes a copy. I'm keeping that difference as it is, because changing it could affect how `speed` is used later in the first routine.

Each rename is local, so the only places to update are the declaration and the uses inside the same method. `DoInflictDamage` is called twice in the first routine, and each `castLine` call has its own `hitNormal`. No parameter or member names change, so other files need no edits. The by-ref semantics stay the same: `castLine` can still write into `hitNormal`, and `DoInflictDamage` still gets a reference to the local direction vector. I still need to confirm that no other locals or fields in these methods are already called `direction` or `hitNormal`, or the compiler will complain or the new name will shadow something.

Since behavior should not change, a test should check that damage direction, damage location and gunhit placement and orientation are the same as before. Useful cases are a projectile that hits a player through the early intersection check, one that hits an entity through the line cast, and a bullet that hits a wall and spawns a gunhit with the expected normal. A clean build is the main check that every reference was updated.